When a round is quit and a later session is quit from the briefing after answering No to "Load Saved Game?", the next visit to the briefing still offers that old save. Saving from the briefing should leave nothing to load, so the briefing plays normally with no prompt.

Right now the save routine writes the round id into the round document. Outside the briefing it also writes beginLevelGameState to roundStartNetworkSaveFile. During the briefing it skips that write and saves only roundSaveFile. HaveSaveData needs all three files. The comment assumes a briefing save leaves no round-start file, but a round-start file written by an earlier round save stays on disk. The briefing save then rewrites roundSaveFile next to the stale round-start file and network save, so HaveSaveData reports a save and the prompt comes back.

The fix is for the briefing branch to delete the round-start file. That restores the rule HaveSaveData relies on without touching its check. File.Delete does nothing if the file is missing, so a first-time briefing is fine. The comments should say the file is removed, not just never written. The test quits a round, enters the briefing, presses No, quits, then re-enters. It checks that "Load Saved Game?" does not appear and "Mrs Manager:" does.